The expense list shows every enabled expense no matter which group is selected, so entries from other groups mix in. Also, opening the edit form wipes the current group id, which can break later work in that group. The list should show only the selected group's expenses, and the group should be kept.

The list query is built with String.Format and receives (int)args.GroupID as argument {0}, but the WHERE clause only checks exp_enabled=1 and never uses {0}. The group id is passed in and then ignored, so all groups' expenses come back. I'll add FlatExpense.exp_grp_auto_id = {0} next to the enabled check. I qualify the column with the table name because the query joins several tables. The extra {1} filter and the exp_date ordering stay as they are.

In the edit-opening code, pGroupAutoID is set to -1 just so LoadAccount lists every account type. If pGroupAutoID is a field, or is read later in that method, that assignment probably breaks any later use of the real group, such as saving or refreshing. I'll pass -1 straight to LoadAccount and keep the comment about showing all account types. I need to check where else pGroupAutoID is read. A test should confirm that switching groups lists only that group's expenses, and that an expense edited through the form still belongs to its original group.